In `OpenAbout`, the about dialog is held in a local named `settingsConfirmationDialog`. That name is misleading, because it is neither a settings dialog nor a confirmation dialog. The variable should be named for what it holds, so readers aren't confused. The dialog's behaviour should stay exactly as it is.

`OpenAbout` gets an `AboutDialogViewModel` from `aboutDialogFactory.CreateAboutDialog()`. It stores it in a local called `settingsConfirmationDialog`, then publishes `ModalWindowOpenedEvent`, shows the dialog through `windowManager.ShowDialog`, and publishes `ModalWindowClosedEvent`. The local's name probably came from copying the settings-confirmation flow. It no longer describes the about dialog, and a similar naming cleanup is happening in the category-delete dialog code at the same time. I'll rename it to `aboutDialog` in all four places it's used. The type, the factory call, the order of events and the `ShowDialog` call all stay the same.

This is purely a rename, so the only risk is missing one of the uses, and the compiler would catch that. The unused `result` stays as it is, since it is outside the scope of this cleanup. No new test is needed. Existing behaviour should still hold: the open event fires before the dialog is shown, and the close event fires after it returns, each with the same view model.